Tests cannot drive code paths that open a modal dialog. Once a handler calls ShowDialog, the test thread blocks until a person closes the window, so those handlers stay untested or hang unattended runs. Tests need a way to act on such a dialog and dismiss it automatically.

The test environment module currently only resets state, such as InitProcesses and clearing sCurCategory. Nothing gets control back while a modal form is up. ShowDialog runs its own message loop on the UI thread, so the test cannot run code after the call until the dialog closes. I want a helper that a test arms before invoking the handler. I'll use a WinForms Timer, because its Tick event is pumped by that same modal loop. A background thread would instead have to marshal onto the form. On each tick the helper scans Application.OpenForms for a visible instance of the generic type T. When it finds one, it stops and disposes the timer first so it cannot fire again. Then it calls the test's action and closes the form, which lets ShowDialog return.

A 50 ms interval is a reasonable polling rate. One edge case is that if the dialog never appears, the timer keeps running. Tests should probably arm the helper only right before the call that shows the form. Another is that the Visible check skips hidden or not-yet-shown instances of the same type. Tests should confirm that the action sees the real dialog instance and that the handler returns afterward.